The truck vehicle goal in the level props does not behave like the other goals: a vehicle driven into it is neither frozen in place nor snapped into position, so completing it feels inconsistent and the vehicle can drift out after scoring. The goal should now hold and align the vehicle the way its defaults intend.

Right now the setup builds a CCGoalVehicle named "GoalVehicle", sets vehicleType to TRUCK, and then explicitly sets both getSolid and snap to false before attaching the icon, the highlight and the left and right CCGoalHelperVehicle edges. The comment above the goal block even records this as "no freezing or snapping". That override is the whole reason the truck goal skips the freeze and snap behaviour. The fix is to drop the assignment and let the component's own defaults apply, and to update the comment so it no longer claims the vehicle goal opts out.

I'd rather rely on the defaults than set both flags to true here, so this prop doesn't drift from how goals are configured elsewhere. It is still worth confirming that CCGoalVehicle's defaults for getSolid and snap are actually true, and that the related files handle freezing a vehicle correctly. The edges stay on left and right only. A test should drive a truck into the goal and check that it ends up frozen and snapped to the goal position once it is counted.